Throughout the app, the choice between English and Hindi is written as bare numbers: 0 for English, 1 for Hindi. That meaning lives only in a few scattered comments. The district, tehsil and village pickers and searches, the language-switch screens, the saved-preference lookup and the label loading all test against these literals. Anyone reading a check like "language == 0" has to guess what it means, and a typo would go unnoticed. I want every language comparison and assignment expressed by name. Stored preferences and on-screen behaviour must stay exactly as they are today.

In this page, every branch that picks between English and local names tests App.Getsavedlanguage() == 0. That covers the district picker's ItemDisplayBinding, the tehsil query run after a district is chosen, the village list loaded after the tehsil, and the tehsil and village search-bar handlers. Any value other than 0 falls through to the local-name query, so 0 means English and everything else means local. The comments near these checks say the same, and they are the only place that spells it out. The same pattern repeats in the sibling page with the khewat/khatauni popup, in App.Getsavedlanguage and the Language setup, and in the two language-switch handlers that assign 0 or 1.

The fix is to give the two codes names in one place, under Helpers.Constants.Languageselected. It has English and Hindi members, and each literal becomes a cast to int of the named member. I compare by casting to int rather than changing App.Language or the return type of Getsavedlanguage to the enum. The value is stored in SavePreferences.languagepref as an int and is formatted into SQL, so widening the type would ripple into the database model and the query strings. The cast keeps every call site's type unchanged. The enum values must be English = 0 and Hindi = 1, or saved preferences would flip meaning for existing users.

The label query in the language selection page still contains the literal "case when ({0} = 0)" inside its SQL text. That is the database-side form of the same convention, and it keeps working as long as English stays 0. I'm leaving it as is for now. Nearby, passing App.Language directly to String.Format instead of App.Language.ToString() produces the same text. I also switch the platform check in App to Device.iOS, since the constant says what the string literal "iOS" means.

The other files need the same treatment. The catch blocks that default savedlang or Language to 0, the initial value in Getsavedlanguage, the App.Language checks in the settings page, and the languagecode assignments in English_Tapped, Hindi_Tapped and btn_language_Clicked all need converting. Any remaining "== 0" language checks in pages not yet touched still need a look, so the convention isn't half applied. Nothing in this page changes its queries, so the district, tehsil and village behaviour should stay identical.

A test should pin down that the English member casts to 0 and the Hindi member to 1. It should also check that Getsavedlanguage returns the English value when no preference row exists. Finally, it should confirm that selecting Hindi still persists 1 and makes the pickers bind local names, while English binds districtNameEng and the English tehsil and village columns.